Sharing a screenshot on Android has two problems. Each capture leaves a Texture2D in memory that is never freed, so repeated sharing keeps growing memory use. The share intent also labels the PNG file as a JPEG, which can confuse receiving apps. Both should be fixed.

The screenshot routine in AD_Controller creates screenTexture, reads the screen into it, calls Apply, and encodes it with EncodeToPNG. After that the texture is never used again, but nothing releases it. Unity textures are native objects that garbage collection does not free on its own, so every share probably leaks a full-screen texture. The fix is to call Destroy(screenTexture) right after dataToSave is produced. The byte array is an independent copy, so it is safe to destroy the texture at that point, before any file or intent work.

The file is written with a ".png" name from PNG bytes, yet the Android intent calls setType with "image/jpeg". I will change it to "image/png" so receiving apps get the correct MIME type. The one-second filename collision noted in the comment is a separate matter. A test should check that repeated captures no longer grow the texture count and that the intent's type is image/png.